Unsubscribing from a measuring point's measurement-changed event is broken. When the last subscriber leaves, the remove handler can throw a null reference error instead of detaching cleanly. When other subscribers remain, it can still detach the device register callback, so they silently stop getting updates. Unsubscribing should only unhook the register once the last subscriber is gone.

Inside the lock, the remove accessor takes the handler off measurementChanged. In the branch that releases the DDI delegate (probably when no subscribers are left), it disposes dc and sets it to null. Then, outside the lock, it always builds a DDICallback from dc.Callback and detaches it from ddi.Regs[index], with index taken from the point's SEAParams.RegIndex. In the release case dc is already null there, so the call fails. In the other case dc is still live, so the register callback gets unhooked even though subscribers remain. The code's own comment notes that this block runs outside the lock and after dc may have been cleared.

My plan is to capture the disposed delegate in a local while still inside the lock. If nothing was released, I return early. Otherwise I build the callback from that local instead of the field. Moving the register work inside the lock would also avoid the null, but it would keep device calls under lock(this), so the local capture is the smaller change. Tests should cover removing one of two subscribers (the register callback stays and the remaining subscriber still gets updates) and removing the last one (no exception, and the callback is detached).